In the support form view model, several local variables in the validation getters have cryptic names, such as `dureponse`, `duservreponse` and `duservrefus`. They make it hard to tell a refusal returned by the server from one computed locally. The variables should read clearly and consistently across both the reply-address and message error getters. Behaviour must stay exactly the same.

The reply-address error getter first looks in `_refusDuServeur` for `ChampDeLaFiche.Reponse` and binds the result to `dureponse`. If `AdresseDeReponse` is filled in, it then stores the result of `FormulaireDuSupport.JugerLaReponse(Adresse, AdresseDeReponse, default)` in `duservreponse`. That name suggests a server value, but it is a local judgement. The message error getter binds its server lookup for `ChampDeLaFiche.Message` to `duservrefus`, while the local `JugerLeMessage` result a few lines later is already called `refus`. The names disagree with each other and with what they hold, and that is the whole problem. No logic is wrong.

I'll name every server lookup `refusDuServeur` and every locally judged value `refus`, which matches what the message getter already does. Each name is scoped to its own getter or if-block, so reusing the same name in both getters causes no clash. I'm keeping this as a pure rename rather than folding the two getters into a shared helper, because their flows differ: only the reply getter checks `_tentative` and `ReponseExigee`. Every comparison against `RefusDuFormulaire.Aucun` and every call to `MessageDuRefus` stays as it is. A test should pin down that a server refusal still takes precedence in both getters, and that a valid reply address still yields an empty string.